When two calls ring at once and the newer one ends, for example because the caller hangs up, the incoming-call view comes back showing the call that just ended. It should show the call that is still ringing. Otherwise the user sees stale caller details and can act on a call that no longer exists.

The control only learns about calls through OnIncomingCall. Each new incoming call replaces the model it shows via SetCallViewModel. When that newest call ends, nothing tells the control to switch back, so it keeps the ended call's model. When CallsViewModel shows the incoming view again for the call that is still ringing, that stale model is what appears. The calls model already exposes ForegroundCall and RenderIncomingCall and probably raises PropertyChanged for them. The simplest fix is to also listen to PropertyChanged. Whenever RenderIncomingCall becomes true and ForegroundCall is set, the control rebinds to ForegroundCall.

I subscribe next to OnIncomingCall and unsubscribe in UnsubscribeFromCallsEvents, so the control isn't held longer than it already is. The existing comment notes that repeated subscriptions stack, and the new handler stacks the same way. I still need to check that ForegroundCall really is the ringing call at that moment, and that sender is always a CallsViewModel. I should also check whether CallsViewModel raises the change with exactly the name "RenderIncomingCall". A test should ring two calls, end the newer one, and assert that the view shows the older call.